The open-task subscription for "now" tasks picks them out by comparing the task type against the bare number 2. The neighbouring new-task subscription compares against the TaskType enum instead. The filter should use the enum too, so the meaning is clear and it cannot drift if the enum values change.

The OpenTaskEvent subscription is filtered so that OnOpenNowTask only runs when args.Task?.TaskType equals 2 and the task status is not PelriRo.DictationState.Archived. The NewTaskEvent subscription just below it filters on TaskType.Now. The two filters express the same intent in different ways, and a reader has to guess that 2 means Now. The task's TaskType is probably an int while the event args for new tasks carry the enum. Because of that, I compare against (int)TaskType.Now rather than changing the property's type, which would ripple into other files.

Before relying on this, I need to confirm that TaskType.Now really has the value 2. Otherwise the cast silently changes which tasks open. The null-conditional handling stays as it is: a null Task gives null, which does not equal the int, so the filter still rejects it. The archived check is untouched. A test should publish OpenTaskEvent for a Now task, for a different type, and for an archived Now task, and check that only the first reaches the handler.